The presentation data service still depends on the shared utilities helper just to check whether the status texts array of a status text type has any entries. This file should not depend on that shared helper. The check should behave as before: a null array counts as empty.

Right now the code that loads status texts calls SharedUtilities.AnyAllowNull on statusTextTypeData.StatusTexts, and only loops over the texts when that returns true. The check is tiny: the array must be non-null and hold at least one element. Another class in the app is already getting its own GetTickCount64 in place of the SharedUtilities one. So I want this service to do the same and stop calling into SharedUtilities for such a small thing.

I'll add a private static generic AnyAllowNull<T>(T[] array) at the bottom of the class. It returns array != null && array.Length != 0, and the call site just drops the SharedUtilities prefix. I could have inlined the condition, or used LINQ Any with a null check, but a private helper keeps the call readable. It also covers any other spots in this file that still use the shared version; I still need to look for those. A test should pin down that a null array and an empty array both skip the loop, and a one-element array enters it.